When the soft panel is set with no module data, or with data that leaves no module visible, the module list in the left pane ends up empty and loading crashes with an InvalidOperationException. Loading should finish without error in that case, leaving nothing selected. When modules are visible, the first one should still come up selected and checked as it does now.

SoftPanelSet clears ParentVM.LeftModuleVM.ModuleVMList first, casts the incoming data to an ObservableCollection of BaseModuleViewModel, and fills the visible list from it. Afterwards it unconditionally calls First() on that list three times to set IsSelect, IsChecked and SelectedModuleVM. If the data is null, the list stays empty. It probably also stays empty if every module is filtered out. First() then throws, and everything after it is skipped, including the tool sync sent when IsConnection is true and the save to the database. The existing comment even names this: null data leaves the list empty, so First() throws.

The smallest fix is to do the selection only when ModuleVMList.Count is greater than 0. An empty list then simply means nothing is selected. I prefer this to returning early on null data, because an early return would also skip the sync and save that follow, and it would miss the case where the data is present but nothing ends up visible. FirstOrDefault with null checks would work too, but one count guard is clearer. I also need to update the comment above the clear so it no longer says First() throws.

Tests should cover three cases: null data leaves the list empty without an exception; a non-empty input still marks the first module selected and checked and assigns it as SelectedModuleVM; and the code after the selection block still runs in both cases.